The party-order rules no longer compile against the current domain and voucher models. The reward-point transaction type for redemptions has a new name, and voucher item line inputs now take an extra trailing value. This file needs to build again while keeping its pricing and held-points behaviour unchanged.

PartyOrderRules still uses the old shapes. The line-pricing code builds each VoucherItemLineInput from the stock item id, quantity, rate and rounded amount, but the record now expects a fifth argument. The update handler reads Narration from these lines, so that is probably the new field. Party orders carry no per-line narration, so I pass null and leave the away-from-zero paise rounding alone. The held-points calculation filters on RewardPointTransactionType.Redeemed, and the create handler now writes Redemption, so both filters change to that name. The meaning stays the same: negate the sum of redemption rows, net off positive non-redemption rows, and clamp at zero.

I'm keeping this a pure rename rather than adding an alias, because the create handler already writes Redemption. Tests should check that a checkout redemption row shows up as held points, that a later positive row on the same voucher nets it off without going below zero, and that line amounts still round half away from zero.